Choosing Yes on the game's exit question does not end the program right away. Quitting is only requested, so the player can keep running and keep answering commands after the user has confirmed. Yes should end the process at once, with player prefs still saved first. The tests should prove this against a real running player, because a flag the host sets only records that a quit was asked for.

Today `GameUtils.QuitApplication` saves `PlayerPrefs`, forces a GC, waits for finalizers, and then calls `Application.Quit()`. That call only asks for shutdown. The in-process test reflects this: it clicks `exitButton`, then `button`, and checks `EngineHost.QuitRequested`. That proves a request was made, not that the program stopped. I will replace the call with `Process.GetCurrentProcess().Kill()` so confirming ends the process immediately. Killing skips Unity's normal shutdown, so `PlayerPrefs.Save()` has to stay before it. I will update the comment to say why the save comes first.

The kill means the existing in-process test can no longer click Yes, because it would take down the test runner. I will end that test after checking that "Exit" shows and `QuitRequested` is still false. A new test, `ExitYesEndsTheProgram`, starts `Player.dll` with `dotnet`, points `UNITY_PERSISTENT_DATA_PATH` at the test data path, and pipes in a script. The script dismisses the first dialog, opens the exit question, asks for `screen`, clicks Yes, and asks for `screen` again. The test then pins four things. The process exits within 60 seconds. The exit code is not zero, as expected from a kill. The output contains `QuitQuestion`. Exactly one `[screen` response appears, which shows the command after Yes is never answered.